The point-layer header loader fills fields whose names do not describe what they hold. For example, the one-character value compared against "B" is stored as a "byte order." The loader should put each value into a field that matches its meaning and keep the file layout and behaviour unchanged.

Today the point-layer reader rewinds the stream and reads an Int32 into Header.HeaderLength. It then reads a one-character string into Header.ByteOrder. If that string is "B", it replaces it with "T"; otherwise it skips one more byte of the stream. After that come two delimited strings, which go into Description and Narrative. The names HeaderLength, ByteOrder and Narrative do not fit how the values are used: a "byte order" that gets rewritten to "T" is plainly not a byte order. The header record is probably getting clearer names, Code, Title and Source, so this reader has to target them.

I will keep the read sequence exactly as it is. That means the Int32, then the one-character read with the "B" to "T" replacement, the one-byte skip in the else branch, and then the two delimited strings. I am not reordering anything or changing how position is tracked. Anything else that still uses the old header field names needs a look so the project builds.

A test should load a sample layer twice, once with "B" and once with another character in that slot. It should check that Title becomes "T" in the first case, that the stream skips one byte in the second, and that Code, Description and Source hold the same values the old fields held.